The COM interop interface declarations in this file are cluttered with explicit short casts inside their TypeLibType and InterfaceType attributes, written as doubled parentheses. Neighbouring interop files use the same pattern. The casts add nothing. They make the attribute lines harder to scan and probably trip redundant-cast style warnings. I want these attributes written as plain literals, consistently across the interop declarations. The emitted metadata must stay exactly the same: same flag values, same interface type, same GUIDs. Existing COM callers, event sinks and vtable layouts must not notice any difference.

Every interface in this file carries a TypeLibType attribute whose argument is wrapped in an explicit cast, such as TypeLibType((short) 0x10c0). The event interface ISCSWEvents uses TypeLibType((short) 0x1000) and InterfaceType((short) 2). The types involved include ISCSWIInstalledApplication, the two collection interfaces, the dialog interfaces and ISCSWOption. In a sibling file the same thing appears in a longer form, TypeLibTypeAttribute(((short)(4288))), on ISCSWRunningError, ISCSWSignature, the sequential stream interfaces and others. 4288 is simply 0x10c0 in decimal, so both files express the same flag set.

The casts are redundant. TypeLibTypeAttribute and InterfaceTypeAttribute each have two constructors, one taking a short and one taking an enum (TypeLibTypeFlags and ComInterfaceType). An integer constant converts implicitly to short when its value fits, and 0x10c0, 0x1000, 4288 and 2 all fit well within the short range. A non-zero integer literal has no implicit conversion to an enum, so overload resolution already picks the short constructor. Dropping the cast therefore binds to the same constructor with the same value, and the attribute blob in metadata is identical. The casts only add noise.

I could instead switch to the enum overloads, for example TypeLibTypeFlags values combined with bitwise or, and ComInterfaceType.InterfaceIsIDispatch. That reads more clearly, but it changes which constructor is recorded. Decomposing 0x10c0 into named flags also invites transcription mistakes on a declaration whose comments stress that the vtable order and DispIds must not change. Keeping the same numeric literals and the same short constructor is the smallest edit that is clearly behaviour-neutral, and it matches how the rest of these declarations already spell the values.

One edge case matters for any future edit. A bare literal 0 would implicitly convert to the enum type as well as to short. For InterfaceTypeAttribute in particular, that means a literal zero could bind differently from an explicit short. None of the values here is zero, so the concern does not apply now, but the cast should not be dropped blindly on such a case later. A value above 32767 would likewise no longer fit in short. None of the values here comes close to that limit.

Nothing else in the declarations needs to change. The GUIDs, the order of the attributes within each bracket, the DispIds, the MethodImpl and MarshalAs annotations, and the member order all stay exactly as they are. The comments about slot order and DispId stability remain accurate. The sibling interop file should get the same treatment so the style is consistent. I will also search the project for any other attribute still written with the cast form. Whether an analyzer rule flags redundant casts, and should now pass cleanly, still needs a look at the project's settings.

A test should pin down that the metadata is unchanged. Through reflection it can check that ISCSWEvents reports TypeLibTypeAttribute.Value equal to 0x1000 and InterfaceTypeAttribute.Value equal to 2 (dispatch-only). It can also check that the other interfaces report 0x10c0, which is 4288. Comparing each interface's Guid against the declared strings guards against accidental edits to those lines. That, together with a normal build, is enough to show the change is cosmetic.